Once a driver starts sharing their position for a ride, only the first fix seems to reach the server. When the device moves while sharing is on, the new location should be posted too, so passengers holding a reservation on that offer can follow the car.

Today the test for position sharing only checks that tapping Allow produces a POST to /position/{group} with a 200 and that the button flips to "STOP SHARING MY POSITION" and back to "SHARE MY POSITION" once stopped. Nothing verifies that later location changes are forwarded. Sharing is only useful if it tracks the car, so the location listener probably needs to keep posting while sharing is active. It should stop posting once sharing is turned off. That needs a look in the app code.

To pin this down I want the test to read the position back from the passenger's side. So the test now creates a passenger, reserves one seat on the ad, moves the simulated device to 46.3,18.5 after sharing begins, and then GETs /position/{group} as that passenger. I match loosely on x starting 18.4 or 18.5 and y starting 46.2 or 46.3. That leaves room for rounding or coordinate jitter while still failing if the stale first fix at 46.07,18.23 is returned.